In the WordChop activity, after a timeout returns the sequence to the step that shows the suffix dot, pressing the dot fires its handler more than once. That repeats the transition to the correct-suffix state and double-triggers the feedback. Each press should act exactly once.

Right now the Pressed handler on _dotClickAreas[0] is attached inside a later case of the interaction switch, the one that also sizes and positions _suffixDot and the click area. A timeout sends the flow back to interaction 10. Each replay that reaches that later case probably adds another identical lambda. After one or more timeouts, a single press disables input, hides and disables the dot, and calls StateManager.GoToState(CorrectSuffix) once per attached copy.

I'll move the subscription to the earlier case, where _suffixDot is created with InitializeGraphic and which the timeout loop doesn't revisit. That way the handler is attached exactly once. Layout and ZIndex stay where they are, because repositioning on replay is harmless. I could unsubscribe before resubscribing, but with an anonymous lambda that would mean keeping a delegate field; attaching once is simpler. I should still check that _dotClickAreas[0] already exists when that earlier case runs. A test should force one or more timeouts, then press the dot and assert that CorrectSuffix is entered only once.